The mail list's "load more" action has no test showing that it fetches the next page. When the server reports more mails than the first page holds, triggering load-more should ask for page 2 of the same mail category. Without a test, a regression here could go unnoticed.

The mail tests build a fake mail_detail_get response with the Page and Mail helpers, open the list with OpenList, and assert against game.Requests(). No test covers MailListInfo:action_add_more_mail_item. To make paging plausible, the fixture has to claim more mails than it carries. The simplest way is to take a one-mail page and rewrite "total_num":1 to 25 in the JSON string. That avoids adding a total parameter to Page just for one case, though it does tie the test to the helper's exact serialization.

The assertion should check that some recorded request starts with "mail_detail_get key0=1 " and ends with " page=2". That pins two things: the category key is kept, and the page number moves on. Other parameters in between are left free so the test doesn't break on unrelated fields. I'm assuming key0=1 is the category that OpenList opens. I still need to confirm that against the other tests in this class.